When the current copy scene has no entry in the copy-scene limit table, the evaluation panel stops setting itself up partway, because the method bails out as soon as the lookup comes back empty. Everything after that point is skipped. Scenes without limit data should still get the rest of the panel set up, just without the evaluation icons and texts.

Right now the method reads the copy scene id from PlayerDataPool and looks up Tab_CopySceneLimit. If that comes back null it simply returns. That guards the EvaluationLogic checks, but it also throws away whatever the method does after them, which is probably other UI initialization. I want the null case to skip only the evaluation branches. So I'm giving null an empty branch and turning the later EvaluationLogic checks into else-if arms of one chain. That way CopySceneLimitData is never dereferenced when it's null, and execution still falls through to the rest of the method. I prefer this to wrapping everything in a non-null block because it keeps the existing 2 and 5 branches untouched.

The 2 and 5 checks test the same field, so chaining them with else-if doesn't change anything for non-null data. In the other method I'm making the EvaluationLogic == 5 check an else-if of the block just before it. I still need to confirm that the preceding if also tests EvaluationLogic, because otherwise the else-if would change when the 5 branch runs. A test should cover a scene id with no limit row, where the rest of the panel must still initialize without a null reference, and the 2 and 5 cases, which must behave as before.